The pulsing emission code in the battery meter and the pulse light is hard to read. A float that holds a brightness factor is named `color`, and a `Color` gets copied into a temporary for no reason. Tidy it so the intent is clear, with the visual behaviour exactly unchanged.

In `RechargableBatteryWithMeter`, two branches compute a pulsing emission colour. One handles the loop over `bars`, the other runs when `numberofbars < 1` and uses `bars[0]` with `colors[0]`. Both take `Mathf.PingPong(Time.time, 0.9f) + 0.1f`, which is a scalar multiplier between 0.1 and 1.0, and store it in a float named `color`. They then copy the chosen `Color` into `newcolor` before multiplying by `Mathf.LinearToGammaSpace` of that scalar. `PulseLight` does the same with `_color`. Calling a scalar `color` next to real `Color` values is misleading, and the extra local adds nothing.

I'll rename the scalar to `brightness` and multiply the source colour directly, in all three places, so they stay consistent. I'm not pulling the pulse into a shared helper yet, because this is meant to be a pure readability pass. The arithmetic, the `_EmissionColor` property name and the `mat.color` assignment all stay as they are. There's nothing new to test beyond checking that the emission output is identical. That means the same colour for a given `Time.time`, with the 0.1 floor kept.